The Track script has redundant parentheses scattered through its coroutines, such as the negated loop conditions and the child transform passed when destroying objects. They make the code noisier to read and review. Clean them up without changing any behaviour.

Track has two loops that wrap a bare boolean in parentheses before negating it: while(!(flag)). One drives the motor-animation timing and the other lerps a colour from Globals.lightColor toward col. The routine that clears the point containers also wraps the loop variable, as in (child).gameObject, before passing it to GameObject.Destroy. The parentheses do nothing. Negating or dereferencing a single identifier needs no grouping, so they are pure noise and suggest there is more to the expression than there is.

I am only stripping these brackets. I am not restructuring the loops or the destroy logic. Each expression evaluates exactly as before, so the flag checks, the Lerp calls and the Destroy call behave identically. Nothing here needs a new test. The existing animation and clearing behaviour should simply stay unchanged, and the script should still compile cleanly. Similar leftover parentheses elsewhere in the project are probably worth the same tidy-up.